The race flow runs the wrong behaviour for each phase. The handler for a status is not the one meant for that status: while idle, the stopped logic runs, and while ready, the preview runs instead of the countdown. Also, before a race ends, the finish result reads as 0, which can look like a real finish reason. Each phase should run its own handler, and "not finished yet" should be clearly distinguishable.

`SetupStatusItems` fills `statusItems`, which is indexed by `(int)RaceStatus`. The slots are off by one phase. The `Ready` slot holds `RaceStatusPreview`, `Racing` holds the countdown, `Paused` holds the racing handler, `Stoped` holds the paused handler, and `Idle` holds `RaceStatusStoped`. The status argument passed to each constructor looks like the phase that item hands off to (preview → Ready, countdown → Racing, and so on). That chain is consistent, so I keep the constructor arguments as they are and only move each item to the slot of the phase it handles: preview in `Idle`, countdown in `Ready`, racing in `Racing`, paused in `Paused`, stopped in `Stoped`. Sizing the array needs `RaceStatus.Max`, so the enum gets `Max = 5` after `Stoped = 4`. Any lookup that uses the current status as the index should then get the right item. I still need to check that `Idle` is 0 and that every index stays below `Max`.

`finishedStatus` is a plain int that defaults to 0. It is meant to hold a `RaceConst.RACE_FINISHED_*` value, such as `RACE_FINISHED_NOTIME`, which the checkpoint timeout now passes. If one of those codes is 0, "not finished" and that result cannot be told apart. I give it an explicit sentinel of -1 through a small nested constant holder, with a comment that links it to the finish codes. Callers that test whether the race ended should compare against that sentinel; they still need a look. A test should check that each status resolves to its matching handler, and that `finishedStatus` reads as the sentinel until `Finished` is called.